Two problems when browsing the Muse lists. First, when a page comes back empty, the list paging position steps back by one list size even if it is already below that size. The unsigned position then wraps around to a huge value, and the next page request or the empty-playlist check goes wrong. The position should stop at 0. Second, the debug log of a reply drops the final character when the reply length is 1 more than a multiple of 255, so a one-character reply logs nothing. Every character of a reply should be logged.

The reply logger walks a 1-based position IPOS through ASRESPONSE__DOLLAR__ in steps of 255 and logs each slice with Functions.Mid. The loop runs only while IPOS is strictly less than the reply length. A 600-character reply still logs slices from 1, 256 and 511, as the comment says. A 256-character reply, though, stops once IPOS reaches 256 and never logs its last character. A one-character reply never enters the loop at all. In general, any reply whose length is 1 more than a multiple of 255 loses its final character.

The fix is to make the loop condition inclusive, IPOS <= length. This keeps the 600-character example unchanged and adds a one-character final slice where one is due. An empty reply still logs nothing. A longer slice length would only move the gap, so it is not a real alternative. The inclusive test is the direct statement of "start a slice at every position that exists."

The larger problem is the paging rollback. For getDeezerAlbumTracks, getTracksByType, the Deezer and Tidal charts and categories, getArtists, getAlbums/getArtistAlbums, getGenres, getPlaylists, getComposers2, getRadioStations and the getPlaylistTracks branch, a reply missing its expected name tag makes the handler do DATA.IMUSELISTPOS = (ushort)(DATA.IMUSELISTPOS - DATA.ILISTSIZE) and return. The subtraction is done in int. When the position is smaller than ILISTSIZE, which includes the common case of an empty first page at position 0, the result is negative. The ushort cast then wraps it to a value near 65535. Any later paging request probably builds its offset from that value, and the getPlaylistTracks branch tests IMUSELISTPOS == 0 before stepping back. A wrapped position keeps that test false on the following replies.

I'll clamp at zero inline in each branch: if IMUSELISTPOS >= ILISTSIZE, subtract; otherwise set 0. A shared helper would cut the repetition. But every one of these branches is already written as the same one-line inline assignment, and an inline ternary keeps each site readable on its own and matches that form. I also considered using a wider signed type for the position, but the field's type is probably relied on elsewhere, so I'll leave it alone. I'll also extend the block comment above the group to say the step back stops at 0.

Edge cases. When the position equals ILISTSIZE, the result is 0 either way. When ILISTSIZE is 0, the position is left unchanged, as before. In the getPlaylistTracks branch, PLAYLIST_EMPTY_FB is still set only when the position is already 0 before the step back, and the clamp now keeps it at 0 rather than wrapping. Positions that are a whole number of list sizes above zero behave exactly as before. The same strict-less-than slicing pattern is probably used by other debug loggers in the project, so those need a look too.

A test should feed each empty-page reply with IMUSELISTPOS at 0, at a value below ILISTSIZE, at exactly ILISTSIZE and above it. It should check the results: 0, 0, 0 and position minus ILISTSIZE. It should also confirm that getPlaylistTracks at position 0 sets PLAYLIST_EMPTY_FB and leaves the position at 0. For logging, it should check that replies of length 0, 1, 255, 256 and 600 produce slices starting at none; 1; 1; 1 and 256; and 1, 256 and 511.